When several templates in one directory are compiled together into one shared dll, a compile error says only "(line,column) number: text". It does not say which template caused it, and it does not show the offending generated line. A developer has to guess which page broke and open each one. The error message should start with the failing template's path, for example "news/cs.esp (…", and the detailed message should quote the generated source line where the error sits. Single-source compiles should keep working as they do now.

Today `GetErrors` builds each error text as "(" + Line + "," + Column + ") " + ErrorNumber + ": " + ErrorText, with nothing that names the source. It then loops over every entry in `sources`. The quoted line is appended only when `sources.Length == 1`. So for a shared dll built from several pages, the caller gets no quoted line and no template name. The `error.Line` value is also ambiguous on its own, because it refers to whichever source produced the error. Printing that line from every source is not an option, since it would quote unrelated lines.

What I need is a way to map a `CompilerError` back to the source it came from. The error carries `FileName`. As far as I know, CodeDom writes the i-th source string to a temporary file whose name ends in ".i.cs", so the second-to-last extension is the index into the `sources` array. I should confirm this holds for the compiler provider in use here. I can recover the index by stripping ".cs" with `GetFileNameWithoutExtension`, taking the remaining extension and parsing it after trimming the dot. If `FileName` is null, I pass an empty string. Anything that does not parse becomes -1, and then I show neither a template name nor a quoted line. Errors that are not tied to a file therefore just lose the extra detail and do not throw. The other option would be to compile each page separately to find the broken one. That costs more and changes the build, so I am not doing it.

With the index, I quote the line from `sources[index]`, keeping the existing bounds check `error.Line > 0 && error.Line <= lines.Length`. To name the template I need a second array parallel to `sources`, so `GetErrors` gains a `templates` parameter. When it is null, the template prefix is left off. `CompileToDll` gains the same parameter and passes it through. In the directory compile loop I build a `templates` list next to `sources` and `codePaths`, adding `page.Path + page.FileName` under the same condition. That keeps the three lists aligned with the index CodeDom assigns.

The single-source callers are the in-memory compile path and `CompileDll`. They pass null for templates, because a raw code string has no template name. They should still get the quoted line whenever the file name parses to index 0, which keeps what they got before. The first error still becomes `message` and every error still goes into `allMessage`. Warnings are still skipped, so the throw in `CompileDll` and the existing tests that expect an exception for "class {" stay as they are.

One thing I must keep straight is the message format. The template path goes in front, followed by a space and then the existing "(line,col)" part. A caller or test can then match "news/cs.esp (" at the start of `ErrorMessage`. `CodePath` is unchanged; it still joins the physical paths with "<br/>".

A test should use compile mode 2, where the news directory compiles to one dll. It should write a broken `news/cs.esp` whose `eqml:if` test expands to invalid C#, then run `CompileDirectory` on "news/". It should assert that the first `CsToDll` result's `ErrorMessage` starts with "news/cs.esp (" and that `AllErrorMessage` contains the generated line "int.Parse(this.QueryStringid) >>> 1". That pins down both the template attribution and the quoted line in the multi-source case.